The Konica Minolta WES file, like several other WES connector files, carries using directives for namespaces it no longer references. These imports clutter the code, hide its real dependencies, and may raise IDE or analyzer warnings. The unused ones should go, with no change in behaviour.

The namespace block in this Konica Minolta file imports several namespaces it probably never uses. These are Renvolia.Watchdoc.HAL.DataExport.Models, Renvolia.Watchdoc.Kernel, Kernel.Auth, KernelAPI and OpenAPI.Authentication.DeviceAuthInformation. They look left over from earlier refactors. The same kind of cleanup is needed across the other WES connector files: PullPrint, JobMgnt, Authentication, Xerox EIP, Canon Meap, Kyocera HyPAS, Epson Hello and others. So I am doing a single sweep rather than fixing one file.

I will only delete using lines and not reorder or group the rest. That keeps the change small and easy to review. The risk is a namespace that supplies an extension method or a type named only in a cref or an attribute. Deleting it compiles in most places but could change which overload resolves, or leave doc warnings. I still need to check whether anything in the file depends on types from these namespaces. The KTL alias and the Scan.Models, JobMgnt and SpoolMonitor imports stay. The real check is a clean build with no new errors or warnings. The existing tests should pass unchanged, since no logic is touched.